In the copy operation, the target disk is held in a local named `ziel0`, which reads like a throwaway index variable and sits badly beside `quellDatenträger`. It should get a descriptive name so the lock check and sector-size comparison read clearly. Behaviour must not change.

Right now the method resolves the source disk with `Platte(quelle)` into `quellDatenträger`. For the target it reuses that same object when `ziel == quelle` and otherwise calls `Platte(ziel)`, storing the result in `ziel0`. That local is then used twice: once to throw when it is `Gesperrt`, and once to compare its `Sektor` against the source. The `0` suffix suggests a numbered variant that does not exist, so I rename it to `zielPlatte`, which says it is the target disk and pairs with `ziel`. I considered `zielDatenträger` to mirror the source name, but I keep the shorter form.

This is purely a rename. The reuse when source and target are equal stays the same, the two exception messages stay the same, and `sektor` is still taken from the source. Later in the method `ziel0` may still be referenced, so I need to check the rest of the body and update every use, otherwise it will not compile. No new test is needed, though existing copy tests should still pass.